Syncing Excel data to Postgres breaks on some real workbooks. On a database where the excel schema does not exist yet, the rebuild fails. It also fails when a sheet's first column is client-only or a sheet has no data rows. A failed rebuild is only logged, so the JSON push goes ahead anyway. The sync should build these sheets on a fresh schema, keep empty cells as NULL, and report failure so that nothing is pushed after a bad rebuild.

Today ExcelSQL.DataUpdate returns void. Its catch only logs, so the caller goes on to push the JSON even when the rebuild fails. It opens with "DROP SCHEMA excel CASCADE", which errors when no schema exists, so the very first sync fails. The comma logic tests the raw column number (j != 0). When column 0 is client-only and skipped, the first server column still gets a leading comma and the CREATE is malformed. A sheet with an empty dicViewer still gets ") VALUES " appended with no rows after it. I would make DataUpdate return bool, false from the catch, and probably have the caller stop before pushing when it sees false; that call site still needs a look. I would use DROP SCHEMA IF EXISTS. I would find the index of the first non-client column with FindIndex and compare against that. That is simpler than counting emitted columns, and it keeps the existing skip loop intact. Empty sheets would skip the INSERT entirely.

The test should drop the schema and then build two sheets. One has a client-only first column and null int, bool and time cells. The other has no rows. It should assert that DataUpdate returns true, that the nulls are stored as NULL, and that the empty table exists with zero rows. It should also check that ExcelManager.Play returns false for a file that is not a workbook. Afterwards it restores the real data through XlsxToJson.ChangeScript so other tests keep their tables.